The Windows 11 check calls into ntdll unconditionally, so on Mono or any non-Win32 platform it fails or throws instead of answering. It should simply report "not Windows 11" off Win32, so the controls keep running cross-platform.

Right now the Windows 11 test builds an OSVERSIONINFOEX and calls Win32.RtlGetVersion. If that returns 0, it checks for major version 10 or higher and a build number of 22000 or higher. Any other return value counts as not Windows 11. That covers a failing call, but not a missing library. Off Win32 there is no ntdll, so the P/Invoke itself probably throws, most likely a DllNotFoundException or EntryPointNotFoundException, before a return code exists.

I'll put a Win32.IsWin32 check in front of the call with &&, so the call is never made on other platforms and the result is false. That fits the existing rule that anything uncertain means "not Windows 11". I prefer this to wrapping the call in a try/catch, because it matches the IsWin32 guards going in around SetParent and EM_SETMARGINS elsewhere. I still need to confirm the operator precedence: && binds tighter than ?:, so the guard and the return-code test together pick the branch. A test should check that off Win32 the method returns false without any native call, and that on Windows the result does not change.